On DevExpress popup menus there is no direct way to find a menu item by its caption or by its tag as text. The existing check for whether a collection holds an item with a given tag already relies on such a lookup. Callers need both lookups, returning the first match or nothing.

The module already has a function that answers whether a DXMenuItemCollection has an item for a tag text by calling ItemByTagText(Items, TagText) and testing the result against Nothing. That lookup is not defined yet, so the check cannot work. Callers also want to look up by the visible caption. I'll add two extension functions beside it, ItemByTagText and ItemByCaption. Each returns a DXMenuItem, so callers can use the item itself and not only a yes/no answer, and the existing Boolean helper stays a thin wrapper around the lookup.

Both functions cast the collection with Cast(Of DXMenuItem) and take FirstOrDefault, so an empty collection or no match gives Nothing, and with duplicates the first one wins. Tags are often unset, so the tag lookup skips items whose Tag is Nothing before calling ToString. The caption lookup uses a plain = comparison. Tests should pin down the first-match order, the Nothing result, items with no tag, and the existing Boolean helper now returning True or False correctly.